In the data layer, the generic item loader runs a no-op identity projection before building its list, and the topic and question-bundle accessors copy that result into a throwaway local before returning it. This is noise with no purpose. Simplify these paths so they read directly, while returning the same lists as before.

Right now GetItems<T> takes the table under the lock, runs Select(i => i) over it, and then calls ToList. A comment explains that the identity Select copies the whole table with no filtering or ordering. The projection adds nothing. ToList on the table already materialises every row, so I can drop both the Select and the comment that justifies it. The topic and question-bundle getters each assign GetItems' result to a local (topics, bundles) and return it on the next line. Returning the call directly is clearer and behaves the same.

I keep the lock blocks as they are. GetItems takes the same locker again inside the outer lock, and a C# lock can be re-entered by the thread that already holds it. The returned lists should be identical in contents and order. A test that seeds a few topics and bundles and checks that the getters return all of them would pin this down. No other files change.